The three member-loading routines in this file each read a single row into a Member. They carry small bits of clutter. Several assignments end in a doubled semicolon: MarriageDate, Mobile and ExpirationDate in each of the three routines. Each routine also stores the decoded picture in a throwaway local before assigning it. This makes the code read as careless and adds noise to an already repetitive block. It also raises compiler or analyzer hints about empty statements. I want these spots tidied up with no change at all to what a loaded Member ends up containing.

Each of the three routines checks the result, then fills a Member field by field from result.DataTable.Rows[0]. It parses dates through Date.Parse and phone numbers through Phone.Parse, and reads the rest with Field<T>. Some fields sit in try/catch blocks so that a DBNull or bad value is swallowed instead of aborting the load. The comments say GroupID stays null when the column is DBNull, and Picture stays null when the bytes are missing or cannot be decoded. The three routines are near copies of one another, so the same flaws appear three times.

There are two kinds of clutter. First, the MarriageDate, Mobile and ExpirationDate assignments each end in "; ;", which is a statement followed by an empty statement. It does nothing, but tools flag it and it looks like a slip. Second, the picture block declares a local Image named image, assigns Process.Picture.ToImage(...) to it, and on the next line copies it into Member.Picture. The local serves no purpose. I plan to drop the extra semicolons and assign the ToImage result straight into Member.Picture.

The picture change needs one check: it must keep the exception behaviour. Today, if Field<byte[]> or ToImage throws, control jumps to the catch before Member.Picture is touched, so Picture keeps its earlier value. With a direct assignment, the right-hand side is still evaluated before the store. A throw therefore still skips the assignment, and Picture is left as it was. The catch body stays as it is. With the local gone, the Image type is probably no longer needed by name in these methods. The using directive for it may still be needed elsewhere, so I am leaving imports alone rather than guessing.

I considered a deeper change: folding the three copies into one shared row-to-Member helper, since the duplication is the real cost here. I am not doing that now. The three routines differ slightly (one carries extra comments about MemberId being read back from the row), and a merge would widen the change past a tidy-up and risk subtle behaviour drift. Keeping each routine's structure intact keeps the change obviously behaviour-preserving. The same kind of cleanup is being done in the neighbouring classes. That includes the doubled semicolon on totalPayments, the totalReceipts local replaced by a literal 0, the redundant locals around ExecuteSQLCommand and CommandResult, and the stray block in the Rollcall loader. So this file should match that style rather than start a refactor on its own.

Nothing else needs to change for this file. The field order, the parse calls, the try/catch boundaries and the handling of GroupID all stay as they are. Callers see the same Member, the same nulls on failure, and the same return for an unmatched lookup.

Tests should pin down that behaviour is unchanged. For each of the three loaders, a row with valid data should give a Member whose MarriageDate, Mobile, ExpirationDate and Picture match the stored values. A row with a null or undecodable Picture column should still produce a Member with Picture null and no exception leaking out. A DBNull group column should still leave GroupID null. If such tests do not exist yet, adding them around one loader and reusing the fixtures for the other two would guard against drift if these copies are ever merged.